The asynchronous and synchronous cached-call paths each copy their completion callback into a throwaway local named `f` just before handing it off. The alias adds noise and hides which callback is passed. The call sites should name the callback directly, with no change in behaviour.

In the update path the code builds `finishedCallbackUpdate`, assigns it to `f`, and later, when `letsContinue` holds, adds `cacheKey` to `asyncRunningList` and passes `f` to `AsynchronousCall`. The synchronous path does the same with `finishedCallbackSynchro` before `SynchronousCall` with `cc.Timeout`. Since `f` is only a second reference to the same delegate, assigned once and never reassigned, passing the named callback directly is equivalent. The one thing worth checking is that nothing between the assignment and the call reassigns the original variable. In the update path the `tlast`/`letsContinue` checks sit in between. They probably do not touch the callback, but I want to confirm that before dropping the copy.

This is the same kind of inline-the-temporary cleanup going through other files in this change. No other call sites need adjusting. Existing tests for both paths should pass unchanged: the update path still returns the cached value and fires its callback once, and the synchronous path still fills `localResult` within the timeout.